The public-beta test that chooses a file, reads the single beta entry, opens its release notes, downloads it and installs it repeats the same plumbing as the private-beta test. Both copy the reflection call that fires a LinkLabel's click, and both re-derive the version label, Info link and Get link from the table by hand. The private-beta test also keeps its own static click helper. The tests should share one way to click a link and one way to read a beta row, so they stay short and consistent.

Today the public-beta test fetches tblPublicBetas and pulls three things out of its Controls. The version text comes from the single non-LinkLabel control. The Info link is the LinkLabel whose Tag is null, and the Get link is the one whose Tag is not null. Each lookup runs as its own OnUI call. Clicking goes through Form.BeginInvoke with a reflected call to the non-public OnLinkClicked, once inline for Info and once as a local Action named click for Get. The private-beta test does the same work against tblPrivateBetas and has its own static ClickLink(MainWindow, LinkLabel).

I'm moving both operations onto the window wrapper. ClickLink(LinkLabel) keeps the BeginInvoke and reflection approach and uses the wrapper's existing All binding flags. BetaRow(table) returns a tuple of the version text, the Info link and the Get link, all read in a single OnUI call. I'm choosing this over promoting the static helper into a shared static class because the click needs the window's Form anyway, and other test actions already live on the wrapper as instance methods. Reading all three in one UI call also avoids the table changing between separate calls. Each test then reads Item1 for the version, clicks Item2 for the release notes and keeps Item3 as the Get link.

The Single() calls keep the current assumption that each list has exactly one entry, so a second beta would throw, as it does now. Get keeps the same LinkLabel instance after it becomes Install, which the WaitFor on its text relies on. The assertions stay the same: the version string, the release-notes prefix, the downloaded files, and the installed version reported by the brain.